In the hero panel layout code, the places that read or write an exSprite's scale or transform cast the sprite to exSpriteBase first every time. These casts are noise: they make the layout and scaling logic harder to read and hint at a type problem that isn't there. Please tidy this code so it reads plainly. Layout, scaling, mirroring and the change-detection result must all behave exactly as they do now.

Right now `Lay` takes the parent GameObject from `((exSpriteBase)plates[0]).transform.parent`. It records each new box's base scale through `((exSpriteBase)b.img).scale`. The scaling helper reads `was` and writes `lift` through the same kind of cast. In every case the expression is already typed `exSprite`: `plates` is an `exSprite[]`, `img` is declared `exSprite`, and `b.img` is compared to null and used the same way. `exSprite` probably derives from `exSpriteBase`, which exposes `scale`, and `transform` comes from the component base. If so, the upcasts are redundant. Going through the base and going through the derived reference reach the same member, unless `exSprite` hides `scale` with its own `new` member. I need to confirm it doesn't before dropping the casts.

I'm only removing the casts, not renaming or restructuring anything. The logic stays as it is: null guards, sign preservation via `Mathf.Sign`, the 1e-6 squared-magnitude threshold and the true/false return. Nothing else in the file needs to change, because no signatures move. A check should confirm that mirrored boxes keep their negative scale after scaling by k. It should also confirm that a negligible change still returns false and leaves the sprite untouched, and that new boxes are parented and base-scaled as before.